Several property setters in the simulator view models mark a scenario dirty in a roundabout way. They build a local flag that is always true and then OR it into IsDirty. This hides the simple intent, "any real change marks the scenario dirty," and makes the setters harder to read. The setters should state that intent directly, with no change in behaviour.

In the Label and SelectedSimulationMethod setters, a local bset is set to true before the inequality check. Inside the guarded block, IsDirty is combined with it using |=. Since bset is always true, the expression always leaves IsDirty true, the same as a plain assignment would. The comment beside Label already says the flag only ever rises and that renaming back does not clear it. That stays true after the rewrite, but it should refer to the assignment, not to "the |=". The setters in the other view model, SelectedSearchAlgorithm, IncludeNoneOption and SaveIndividualResults, use the same pattern with a local named raisehistory. I'm giving them the same treatment so the code base reads consistently.

I'm keeping the inequality guards and the order of RaisePropertyChanged relative to the IsDirty update exactly as they are. Any notification that IsDirty raises should therefore fire the same way. The same pass also inlines a few other single-use temporaries: the closing flag, utilityRun, and variabledata. A test should confirm that setting a property to its current value leaves IsDirty alone. It should also confirm that setting a different value sets IsDirty to true, and that setting the old value back does not clear it.